When lot-line feature line creation fails, the failure message is stored in the result's Value field. That field should hold only the feature line's name, which a later run uses to resume, so each failure overwrites it with text like "Feature line creation failed". Other handlers already put messages in Error. Failure reasons for lot lines should go to Error, just as they do for edges, and Value should stay as it was. Reports and reruns then read the same fields throughout.

In the lot-line creation path, each failure branch sets FeatureLineResult.ActionResultType to Invalid and writes a message into FeatureLineResult.Value. Those branches cover a missing active transaction, the temporary base not being created, a null featureLineObjectId, an unexpected object type, and a lot line that is not a curve or cannot be opened. The exception handler elsewhere does the same with ex.Message. The edge handlers already write ex.Message into Error. They also still write a fixed "Failed to create..." string into Value, and I plan to drop that write too. Across handlers, the meaning of Value is mixed: sometimes it is a name, sometimes a message.

The fix is to treat Value as the feature line name that a later run resumes from, and to send every failure message to Error. In this file that means switching each of the five Invalid branches from Value to Error and keeping the message text as is. I'm choosing not to clear Value on failure. Keeping whatever name was there lets a rerun pick up the same feature line. Clearing it would lose that. I'm also leaving HandleId alone here. The edge handlers blank it, but whether lot lines need the same needs a look and is a separate decision.

A test should force each failure path and check three things: ActionResultType is Invalid, Error holds the expected message, and Value still equals whatever it held before the call. Anything that reads Value for display or for resume logic probably needs checking, because messages will no longer show up there.